The sales order print pages do not open their Crystal Reports files. For example, printing a product grade report fails because the `.rpt` file is never located. Every print button in these pages should load its report file from the application's folder on disk and hand it to the shared viewer as it does now.

Right now each print handler builds a path like Request.ApplicationPath + "/SalesOrder/Print/printproductgrade_CR1.rpt" and passes it to ReportDocument.Load. That string is a virtual, URL-style path rooted at the application. The Crystal engine expects a file system path, so it probably cannot find the file. It would also break when the site runs under a different virtual directory. The simplest fix is to wrap the same string in Server.MapPath. That turns it into the physical path and keeps the existing relative layout and file names unchanged. I could hardcode a physical directory or add a config setting instead, but either would tie the code to one deployment.

The same pattern appears in every report page under SalesOrder Print and Statistics: the CR1/CR2 product grade, class and class grade handlers, and the CR1–CR3 personnel grade, client, client grade and succeed client handlers. All of them need the identical change. SetParameters, the Session["reportSource"] hand-off and the redirect stay as they are. One edge case is an application at the site root, where ApplicationPath is "/" and the concatenation produces a leading "//"; it is worth checking that MapPath tolerates that. A test should confirm that each button loads its report without an exception, both under a virtual directory and at the root.